The Forward and Back sprite menu entries for moving a timeline frame are shown even when the next or previous script is less than one frame away. Choosing them then puts the frame on or past its neighbour. They should only appear when a one-frame move keeps the frame strictly between its neighbours, so scripts never collide or swap order.

Right now MySpriteMenu[2] (Forward) is visible when CurrentFrame.Time is below CommonSettings.TimeLineMaxFrame / 12 and TimeNext is null or more than 1/12 ahead. MySpriteMenu[3] (Back) is visible when CurrentFrame.Time is above 0.001 and TimePrevious is null or more than 1/12 behind. The 1/12 margin does not match the move itself, which I take to be one whole unit of Time, one frame. I still need to check that step in the move handler. With a neighbour between 1/12 and 1 away, the menu offers a move that lands on or past it. So I'll make the gap one step, comparing TimeNext.Time > CurrentFrame.Time + 1 and TimePrevious.Time < CurrentFrame.Time - 1. The upper limit and the 0.001 floor stay as they are. I'll also reword the comments, since "a twelfth" would now be wrong.

Because the comparisons are strict, a neighbour exactly one frame away hides the option. That is intended, since the move would land on it. Tests should cover both directions. A neighbour exactly 1 away hides the option, one slightly more than 1 away shows it, and one between 1/12 and 1 away, which is visible today, is hidden. With a null neighbour, visibility should depend only on the max-frame limit or the zero floor.